The check that every mapped column exists in the sheet is written out by hand in several save paths. Each copy reads the column and constant cells on its own and repeats the "<None>" and constant rules. They should share one rule so the copies cannot drift apart.

Today this save path loops over dataGridViewMapping.Rows with foreach. For each row it reads Cells[1] as the column name and Cells[2] as a constant. If the column is non-empty, is not "<None>", and no constant is set, it checks headers.Contains. Otherwise the row counts as found. Other save paths repeat the same rule with their own variable names and their own null handling. I want one helper, GridColumn(index), that returns the effective mapped column name, or string.Empty when the row maps nothing or uses a constant. Each call site then only compares against string.Empty. I switch to an index loop because the helper takes a row index.

The helper has to keep the current rules exactly: a null cell becomes empty, "<None>" becomes empty, and any non-empty constant suppresses the column. The early stop at the first missing column should behave as before. Every other copy of the check needs the same swap. A test should cover a "<None>" row, a row with both a column and a constant, a null column cell, and a column missing from the headers, so that rows with nothing real mapped count as found and a genuinely missing column still blocks the save.